The client keeps nothing for the server's "user_benefit_param" rows. These rows hold each player's counters for the kingdom buffs that have a daily limit. Because nothing stores them, the map and kingdom buff screens cannot tell how many uses a player has left today. The client should keep these counters by player, update them as the server pushes rows, and make them reachable alongside the other kingdom map tables.

Today the map and march part of DBManager builds and registers the marches, thrones and towers, bosses, fortress zones, dig sites, the king's hall, watchtower, alliance magic and bookmark tables in InitMapMarchTables. No table is registered for the benefit counters, so pushes under that key probably go unhandled. I give the new UserBenefitParamDB the same shape as the others. It gets a public getter property, DB_UserBenefitParam, and is created and registered under its KEY in InitMapMarchTables, so callers find it next to the other kingdom tables. I also widen the class summary to mention it.

Unlike its neighbours, I register it with UpdateDatas only and no removal callback, because the class has no remove path. The rows are keyed by uid and overwritten in place, and I don't expect the server to delete them. I still need to confirm that RegisterTable accepts a missing remove delegate.

A test should check three things. A single hash and an ArrayList of rows both land under the right uid. A row that has no uid is ignored. MarkDataDirty makes the next server row take effect. The buff UI also needs wiring to read this table.